The banqueting caterers list screen misbehaves in two ways. If the call to the "banquetingapi" backend fails (network drop, server error), the exception goes unhandled, the progress dialog stays on screen and the app can crash. Separately, every time the list is displayed again (for example when more results load on scroll), the Area, Area2 and Alpha buttons gain another click handler, so one tap starts the search or list activity several times. The screen should survive a failed API call by dismissing the progress dialog, and each button tap should open exactly one activity.

Right now the screen awaits `InvokeApiAsync<IEnumerable<Banqueting_Caterers>>` against "banquetingapi" with no protection at all. Any exception from the mobile service escapes the async method. `_progDialog` was shown earlier and never gets hidden, and because the exception skips `dr.Count()` and everything after it, there is no way out of that path. At the end, `displayList` sets up the three filter buttons by doing `+=` with fresh lambdas on `_btnArea.Click`, `_btnArea2.Click` and `_btnAlpha.Click`.

The duplicate launches come from how Android event wiring behaves in Xamarin. `FindViewById` hands back the same button instance on each call, and `+=` with a new lambda adds a handler that can never be taken off again, because nothing holds a reference to it. If `displayList` runs more than once per activity, and the `listCount.enableAutoScrollLoad` logic and the scroll handler suggest it does for paging, the handlers pile up, and one tap fires `StartActivity` once for every time the list was displayed.

I'll move the three lambda bodies into named private methods on the activity, `btnArea_Click`, `btnArea2_Click` and `btnAlpha_Click`, and wire each one with `-=` immediately followed by `+=`. Removing a handler that isn't attached does nothing, so the first pass works, and every later pass ends up with exactly one subscription. I also thought about a bool flag for "already wired" and about moving the wiring into `OnCreate`. The flag adds state that has to be kept in sync. Moving the wiring would mean relocating the `Text` and width setup, or splitting it off, and the labels `btnAreaText`/`btnAlphaText` are set right there. The unsubscribe/subscribe pair keeps everything where it is. The bodies stay exactly as they are: they still read `conType` and `this.Title` when the tap happens, not at wiring time, which is fine because they are instance members.

For the API call I'll declare `dr` before a try block, assign it inside, and in the catch log with `Console.WriteLine(e.ToString())`, call `_progDialog.Hide()` and return. Returning early means the empty-result branch, which switches off auto scroll load, doesn't run, so `listCount` keeps its current state and a later scroll can try again. That seems right for a temporary failure. I'm catching `Exception` broadly because the client can throw several kinds (invalid operation, HTTP, serialization), and on a UI screen any of them should just stop the load without crashing. Showing an error toast would be better UX, but that's beyond this fix.

Edge cases to keep in mind: if the failure happens on the very first load, the buttons never get wired, because the wiring sits later in `displayList`. That's probably acceptable, though worth a look in case the buttons should still work. `_progDialog` has to be non-null at that point, which it should be since it was shown earlier in the same flow. I should also check whether other list activities in the project use the same lambda pattern, since they probably have the same duplication bug. This change doesn't touch them.

A test should display the list twice (initial load plus one scroll-triggered load) and confirm that one tap on each of the three buttons starts exactly one activity with the expected `homeNGardenSearch.searchField` or intent extras. A second test should make the API call throw and check that the progress dialog is hidden, that no exception surfaces, and that `listCount.enableAutoScrollLoad` is left unchanged.